The "O aplikácii" box builds its version lines by calling ToString() on FileVersion, which is already a string. The call adds noise and implies a conversion that does not happen. It should be dropped so the text stays readable, with the box showing exactly what it shows today.

The about handler reads FileVersionInfo for the application and then for processingPath. Each version line is added to infoString only when FileVersion is not null. Inside those guarded lines, FileVersion.ToString() is called even though FileVersion is a string property, so ToString() just hands back the same value. The null check already protects against a null reference, so dropping the call cannot introduce one. String concatenation would also turn a null into an empty string anyway.

I am going to drop the redundant calls rather than reshape the logic. The comments depend on the null checks: a file without version resources has its line left out, and the line break comes only after a first entry. Those checks and the empty catch stay exactly as they are. A test, or a manual check, should confirm the message text is identical for both files, including the case where one file has no version resources.